The model comments on the footprint audit types point to section numbers in an external spec, such as "QAQC §7.2 / §2.4", "§9", "§7.4" and "§7.2.1". Readers of the plugin source can't see that document, so the references mean nothing to them and will rot. Strip these opaque pointers and keep each comment's actual explanation intact, so the comments make sense on their own.

The doc comments on `FootprintAudit` and `FootprintRow`, plus the trailing comments on `FootprintHash` and `Index`, lean on section markers into a spec that the source never names. Someone reading the class learns only that a rule lives in "§7.4" or "§7.2.1", not what the rule is. The surrounding text already carries the meaning: the audit block is stamped by both the BIM and footprint branches, `creator` is set only by the footprint branch, the hash is "the normative RP hash", and the index is 1-based. So I drop the markers and keep the sentences. I don't paraphrase or add detail I can't confirm.

Rewriting the comments to restate what each spec section says isn't an option, because that would invent content. The `{index}` mention probably ties to a templated attestation string elsewhere, but I won't assert that, so "1-based" stays as the whole note. The same kind of cleanup runs across sibling files: issue numbers, H-tags and words.md references are going too. Here it is purely comments. `JsonPropertyName` attributes, property names and defaults stay untouched, so serialization can't shift, and nothing needs a test beyond the build still compiling.